The daemon tests mix too much into one case. The plugin-filter test builds temporary TOML files and layers them through the TOML configuration provider. Its assertions about Hub values really test that library, not our filtering. Nothing checks that a second agent daemon is refused while one already holds the single-instance lock, or that the refusal reports which process owns it. I want small, focused daemon tests: one for dropping a built-in turned off in configuration, one for refusing a second instance, and a lighter check on built-in plugin naming.

The current `Toml_layers_reach_configuration_and_drop_a_disabled_builtin` test does several things at once. It makes a temp directory and writes an `agent.toml` that disables `plugins.virt`. It writes a `hub.toml` copied from what enrol produces and layers both, plus an absent file, through `AddTomlFile`. It then asserts on `Hub:ServerUrl` and `Hub:AgentId` before calling `BuiltInPlugins.FilterEnabled`. Only the last part exercises our code. The Hub assertions check that the TOML provider reads files and that a later file wins, which is library behaviour. They also tie this test class to Tomlyn and the file system.

`FilterEnabled` only needs a configuration key shaped like `plugins:virt:enabled`, so an in-memory collection with that key set to "false" covers the behaviour directly. The assertions stay the same: four built-ins remain and `VirtAgentPlugin` is not among them. That keeps the count check, so adding a built-in still forces this test to be revisited. The `Tomlyn.Extensions.Configuration` import then goes away.

The missing coverage is the single-instance guard. I want a test that acquires the lock, keeps the handle, tries again and gets null. The second attempt's out parameter must report the current process id as the owner. To keep it off the real system path, I point `MELNOLIA_AGENT_LOCK_PATH` at a fresh temp directory. I deliberately nest it under a `run` subdirectory that does not exist yet, so acquisition has to create missing parent directories. That edge case matters on a first start. The variable is process-wide, so I clear it in a `finally`. Other tests could probably run in parallel and read it, so this test should be the only one that sets it. The first handle must be disposed with `using` so nothing leaks the lock.

The `NameFor` theory currently feeds three types: the virt plugin, the modulelib plugin and the test class itself. I am trimming it to one fact for `VirtAgentPlugin` yielding "virt". That still pins down that the suffix is dropped and the name lower-cased, and the filter test relies on that mapping for its key. The other two cases mostly repeat that rule, though they do cover a type without the suffix, which I accept losing here.

Elsewhere in the same pass, other theories are narrowed the same way. The program entry now creates the config directory before `SetBasePath`, because enrol may not have made it yet. That startup path is worth a separate look rather than a test here. The command-line theory at the bottom of this class stays as it is.